The Hall of Fame page marks an entry as a favorite by a plain membership check on the favorites collection. That check should count only active favorites, so pending or queued entries do not show the favorite marker. It should also match how the profile screens decide friendship.

In ContentHallOfFamePage both loops compute isFavorite by calling Favorites.Contains(profileEntry) on the account's profile. That value goes into ContentHallOfFameItem.SetContent along with the rank, the entry and margins. The favorites object now separates entries into states, with Active and Pending collections and queued and completed counts. The profile screen decides friendship with ContainsActiveEntry. A bare Contains is unclear here. It may match entries that are not active, or it may no longer fit the renamed API. Either way the Hall of Fame marker could disagree with the profile page.

I'll switch both call sites to ContainsActiveEntry. Both loops build items the same way, so changing only one would leave the two list paths inconsistent. A test should pin down three cases. A profile that is only pending is not flagged. An active favorite is flagged. Ranks still increase in order. Other callers of Contains on favorites probably need a look too.